A unit hit with the light hit reaction, where it bends back, never returns to Idle on its own. Instead the short-hit auto-recovery fires for the wrong hit type. That type should end HitStart and go back to Idle, so units are not left stuck after a light hit.

Two places in BattleUnitState decide when a hit ends by itself. HitStartMotionFinish reads the "HitType" integer from m_Animator and calls ChangeState( UnitState.Idle ). The other place is the HitStart case of the state switch, which starts BreakBoolFragInstant( UnitState.Idle ). Both check against HitType.FADE_OUT, yet the short reaction whose motion simply finishes is the bend-back one. BLOW_OFF is left alone on purpose: its loop timer and the get-up event end the state. So the fix is to key both checks on HitType.BEND_BACK, and to keep them matching each other.

FADE_OUT probably needs its own ending, such as death or a fade-out, so I should check that it is still handled elsewhere and not left in HitStart forever. I also need to check that the animator sets HitType to the BEND_BACK value for that clip. A test should check that a BEND_BACK hit returns to Idle, that BLOW_OFF stays in HitStart until get-up, and that FADE_OUT no longer goes to Idle.